The shared hold'em winner code is full of redundant casts. Integer literals are cast to short when they go into the round-player arrays. Double literals are cast to double. A string gets an extra ToString(). Float results are written as cast literals. Card values are cast to int just to compare them. This noise makes the card logic harder to read and review. It also hides the few places where a conversion really matters. I want these casts gone across the shared code, with the behaviour unchanged: the same probabilities, limits, hand keys and comparisons as today.

Right now the constructor fills RoundPlayers and PreviousRoundPlayers with values like (short)10 and (short)5. The hole-card loop builds keys with s.ToString() even though s is already a string. The per-combination probabilities are written as (double)0.004525 and the like. The table-limit lookup returns (float)0.25, (float)0.5 and a fallback (float)1. The pocket check orders the two cards with (int)c1.Value > (int)c2.Value. None of these casts changes a value. Constant ints convert implicitly to short when they fit. A literal with a decimal point is already a double. ToString on a string returns the string itself. Values is an enum, and C# compares two enums of the same type directly by their underlying value.

The approach is to write each literal in its natural form: a plain int where short is wanted, the f suffix for float, and a bare 1 for the float fallback. Enum comparisons lose the int casts. I prefer the f suffix over keeping the float cast because 0.25 and 0.5 are exact in both double and float, so nothing moves. In the other shared files the same cleanup applies. Enum subtraction such as arr[0].Value - arr[4].Value yields the underlying int, so comparing the difference with 4 still compiles and means the same thing. The won*mul products, where won, best1 and best2 are probably ints, promote to float anyway. Casts like (Card)b3 and (Values)Values.Nothing are plain identity casts.

The edge case to watch is anywhere a cast actually drives a conversion. Examples would be integer division that needs a float operand, or a narrowing assignment from a non-constant expression. I'll leave those alone. If any of the RoundPlayers assignments were computed rather than constant, dropping short would stop it compiling, which is a clear signal rather than a silent change.

Tests should pin the outputs this code produces. The hole and shole keys for a suited pair and an offsuit pair should stay the same. prob should still hold 0.004525, 0.003016 and 0.00905 for each kind of combination. The table-limit values should match for indices 0, 1, 2 and 7 and for the fallback. Pocket ordering should still put the higher card first, and on equal values put c2 first. Straight detection in the other shared files should still work, including the ace-low case.